Several module screens still build their own hard-coded sample tables in the view-model constructors. Examples are the Ethernet screen's AskCanals list, its CommonSettingLans list and its Mode value, and similar fixed lists on the AI, AO, Modbus server and flexible-logic screens. Those tables never reflect the loaded device configuration. That is misleading now that the real sections come from the device model. I want these dummy collections gone, so that each screen shows only data taken from the model and nothing appears that could be mistaken for real channel settings.

Right now the Ethernet view model's constructor fills CommonSettingLans with two CommonSetup entries, one of which has a fixed LAN2 address. It also fills AskCanals with four AskCanals entries holding canned protocol, port and IEC-104 values. A comment already says these are fixed sample data not taken from the model. There is also a Mode property defaulting to "2xLAN", kept next to the Modes array. Meanwhile the class already exposes model-backed pieces such as Ethernet1 and Sntp through DeviceModel.GetInstans(). So the fake collections are leftovers from prototyping. They duplicate or contradict what the parsed configuration provides.

The fix is to delete them. That means the backing fields, the notifying properties and the construction blocks for AskCanals, CommonSettingLans and Mode. I could try to map the sample structures onto model data instead. But the model sections are presumably already what the real screens should bind to, and keeping a parallel copy would need sync logic on every ParseConfigComplete. Removing them is simpler and leaves no stale state. I keep the Modes array and the commands. AddNewAskCanalCommand and DeleteAskChannelCommand are still created in the constructor. Their handlers probably touched AskCanals, so I need to look at OnAddNewAskCanalCommandExecuted and OnDeleteAskChannelCommandExecuted and repoint or simplify them, or the build breaks.

The same cleanup goes across the sibling screens. ModuleServerModbusModelView swaps its fixed list for the model's ModbusSvr1 section. FlexibleLogicModelView drops its three sample lists. ModuleAIModelView drops ModuleAIList. ModuleAOModelView drops ModuleAOList and now subscribes UpdateData to ParseConfigComplete like the others. The XAML views for these screens probably bind to the removed names, such as AskCanals, CommonSettingLans, Mode, ModuleAIList and ModuleAOList. Each binding needs checking and redirecting to the model sections. Otherwise WPF fails silently with binding errors and empty grids. The sample types like AskCanals, CommonSetup and ModuleAI may become unused and could be removed later.

For testing, I would construct each view model and check two things. First, that the removed collection properties no longer exist. Second, that the properties still exposed, such as Sntp, Modes and the commands, stay non-null. After a configuration is parsed, the displayed data should match the model sections. For the AO screen, a raised ParseConfigComplete should trigger UpdateData.